The module's start-up and exit state is hard to follow because its fields and hooks have opaque names: blu, blt, blw, blz, boa, boe, bob, czb, czc, czf, czt, czw. Code and comments that read or reset them cannot be checked without tracing every use. I want the names and the comments to say what each one tracks or does, with behaviour left exactly as it is.

The code counts domains with blu, which it decrements in the unload paths. The domain that reaches zero calls czw. There are three flags besides blr. blt is cleared in NativeShutdownCookie. blw decides whether _cexit runs and the startup state goes back to uninitialized. blz is cleared last. ShouldRunNativeShutdown combines czb with !blt, and czc with !blz and an uninitialized startup state. Despite its name, this check really asks whether initialization is still needed. boa, boe and bob look like the on-exit list's begin, end and size. I'm taking names that match their roles: domainCount, initializedPerProcess, initializedNativeFromCctor, initializedNative, __onexitbegin_m, __onexitend_m and __exit_list_size. The hooks become HasPerProcess, HasNative, InitializeDefaultDomain, InitializeLanguageSupport and UninitializeDefaultDomain. ShouldRunNativeShutdown becomes NeedsInitialization. blr keeps its name because its role is unclear to me.

The stubs still return false or do nothing. Only names and comments change. Every reference has to move together, including the doc comments in the other file that mention blw, blu, czf and czw, and the Interlocked.Decrement calls that take the counter by ref. Any remaining uses of boa, boe, bob and czt elsewhere still need a search. A build is the main check. A test could confirm that NeedsInitialization returns false with the stubs, and that NativeShutdownCookie clears all three flags.